Copying labour, material and equipment supporting events into a transfer document should keep using the transfer-specific copy helper, which builds each clone through the target collection's own item factory. With another same-named helper now in scope, these calls are ambiguous or may resolve to the wrong method. The transfer must still produce correctly typed clones.

Today the three transfer helpers call GetFromPL as an extension method on labor, material and eqpt. Each passes a factory such as doc.LaborSupportingEvents.CreateItem(), so the clone is built as the collection's own item type. It then goes to AddUnlessMatchExistsIgnoringID. Extension lookup depends on which namespaces are imported. Other extension classes in the project are gaining members, so another GetFromPL is probably reachable for these receiver types. That would make the call ambiguous or bind it to an overload that builds a different item type.

I will call TransferSupportingEventBaseDocExtensions.GetFromPL statically, passing the source object as the first argument. That pins the intended method no matter what else is imported. I could drop a using directive or rename one of the methods, but the file probably still needs the other extensions in those namespaces, and a rename spreads into unrelated callers. The null checks that return 0 stay as they are. A test should transfer one event of each kind and check that the clone sits in the matching doc collection with its fields copied. It should also check that a second transfer of an identical event is not added again.